The scene explorer tests repeat the same setup — boot a scene, point its explorer at the test's own connection path, step the engine — in the constructor and again in tests that need a different scene such as MainMenu or Skirmish01. The copies can drift apart, and each new test that needs another scene has to copy the steps again. Hosting a scene for a test should be done one way everywhere, with no change in test behaviour.

Right now the SceneExplorerTests constructor sets the port environment variable and boots "Logos". It then sets window.Path to a fresh Guid-based path, sets the connectionGuid of the SceneExplorerNetworkManager on the "SceneExplorer" object to that path, steps the Engine and sets endPoint.Port. The MainMenu test and the Skirmish01 test each boot their own scene, then repeat the Find/connectionGuid/Step lines word for word. That is three copies of one sequence. The explorer lookup is tied to a specific object name, so a change to it would have to be made in every copy.

I'll pull the boot, connectionGuid assignment and Engine.Step into one private helper that takes the scene name. The constructor and both tests will call it. I'm not moving window.Path into the helper. The path has to stay per test instance, generated once, so that the second boot in a test reuses the same path that the client later connects with. For that reason the constructor must set window.Path before it calls the helper, which means moving the Guid line ahead of the boot. Nothing in the boot step appears to read window.Path, so the new order should be harmless, though I'd still check it. endPoint.Port only feeds the client connection and can be set after hosting.

Tests that host a second scene still run after the constructor's Logos boot, same as before. The existing tests are the check: they should pass unchanged, with the client reaching the explorer over the per-test path.